The pore water pressure property view model still depends on the old RFC interpolation library, through a static import of RFCInterpolation and the RFCCore namespace. That library is being dropped from the project, so this screen will not build without it. The view model should take its interpolation method type from the project's own interpolation code. Nothing the user sees should change. The 3D and 2D method combo boxes should list the same methods in the same order. When no valid method is selected, new data should still get the same default: nearest neighbour for 3D and linear interpolation for 2D.

The view model builds two lists in its constructor with EnumViewConverter.GetDisplayValues over RFCInterpolationType. For 3D the list is nearest neighbour, inverse weighted distance, natural neighbour, RFC_NAT_NATURAL and linear triangulation. For 2D it is linear interpolation, nearest neighbour, inverse weighted distance, RFC_NAT_NATURAL and linear triangulation. A comment says this order is the order in the combo box. Later, if the current selection is null or not in Collection, it sets data.InterpolationMethod to RFC_NEAREST_NEIGH when data.Is3D is true and to RFC_LINEAR_INTERP otherwise. All of this depends on the static import of RFCInterpolation and on RFCCore. That dependency is the problem, because the project now has its own managed Interpolator in the LORRAVIAInterpolation namespace with its own LORRAVIAInterpolationType.

I'll replace the two RFC usings with a using for LORRAVIAInterpolation and swap the enum type everywhere in this file. I'll keep the member names and the list order exactly as they are, so the combo order and the defaults stay the same. A using alias that maps RFCInterpolationType onto the new enum would leave the file almost untouched. I'd rather not, because it keeps a misleading RFC name alive after the library is gone. I'll also move the Eyeshot3DView using up, which is only tidying.

The risk is in the enum members. These lines need LORRAVIAInterpolationType to carry RFC_NEAREST_NEIGH, RFC_INV_W_DIST, RFC_NAT_NEIGH, RFC_NAT_NATURAL, RFC_LINEAR_TRI and RFC_LINEAR_INTERP. The enum definition I've seen lists HYBRID, THIN_PLATE_SPLINE, KRIGING and similar, and none of these. I need to check which definition this file actually resolves to, and whether the RFC_* members must be added before this builds. Saved project files probably store the method as an enum value, so the numeric values of these members also need checking for compatibility with the old files. The type of data.InterpolationMethod has to move to the new enum as well. Any XAML converters or other view models that still name RFCInterpolationType need a look too.

A test should pin down three things. First, the display lists come out in the stated order with the expected display names for both 2D and 3D. Second, with a null selection, or a selection not in Collection, 3D data defaults to nearest neighbour and 2D data defaults to linear interpolation. Third, a method saved with the old library reloads as the same method.